When a tracked entity is deserialized, its ObjectState does not keep the value it was serialized with. Any state other than Added is silently dropped because change tracking is off at that point. After deserialization the entity should have the state it was serialized with, so that clients and services agree on what changed.

Right now the ObjectState setter only accepts a value when _changeTrackingEnabled is true or the new value is ObjectState.Added. During deserialization the serializer probably assigns the property through this setter while change tracking is still off, so Modified, Deleted or Unchanged is ignored. The entity then keeps its field default, ObjectState.Added. I don't want to turn change tracking on early, because that would start recording original values and collection changes in the middle of deserialization.

Instead I'll keep a private _isDeserializing flag. A method marked [OnDeserializing] sets it, a method marked [OnDeserialized] clears it, and the setter also accepts values while the flag is set. OnObjectStateChanging still fires, so I need to check that its handlers tolerate being called mid-deserialization. The same pattern probably belongs in the other generated entities. A test should round-trip an entity in the Modified or Deleted state and check that the state survives. It should also check that after deserialization, with tracking off, setting a non-Added state is still ignored.